The AI salvo test blocks a thread by synchronously waiting on a background task and then reading its result. It should stop blocking and use async waiting. Without a hang, the behaviour it checks must stay the same. It must still fail within the same timeout.

Right now the test starts `state.Update()` on the thread pool with `Task.Run`. It then calls `update.Wait(5000) && update.Result` inside `Assert.True`. That blocks the xUnit worker thread, which the analyzers flag. It can also starve or deadlock under a synchronization context. The guard exists because a salvo with fewer shootable cells than the AI's accuracy could loop forever, so the timeout has to stay.

I'm making the test method an async Task. I race `update` against `Task.Delay(5000)` with `Task.WhenAny` and assert the winner is `update` via `Assert.Same`. Then I await `update` for its boolean. That gives the same 5000 ms limit and the same "Update returns true" check without blocking. An exception inside Update now surfaces directly from the await, not wrapped in an AggregateException. The Energy-equals-5 assertion stays as it is. I use fully qualified names, so no using directive has to change.